In the lobby's My Info screen, the record panel is not kept among the info panels that the inventory and character scrolls belong to, so it is probably not hidden or switched along with them. Also, the review prompt's handling never runs when the lobby starts. Both should work when a player enters the lobby.

At setup, MainMenuManager puts scrollPanelInfoInventory at index 0 and scrollPanelCharInfo at index 1 of panelsInfoList. It only sets panelInfoRecord inactive and never adds it. Any code that walks panelsInfoList to show one info panel and hide the others probably never touches the record panel, so it can stay visible over the other tabs. I will add it as index 2, right after the two scrolls, so that its index is fixed, and update the comment to match. I still need to check that every caller that indexes panelsInfoList expects the record panel at index 2 and does not assume the list holds only two entries. It keeps its initial SetActive(false).

In Start, after the tutorial check and before UpdateEquippedCharUIPosition, I will call CallbackReview. Then the review flow runs on every entry to the lobby, not only on the tutorial path. A test should enter the lobby and check that the record panel starts hidden and follows the info tab switches.